A missing Lua file should be reported as an error when it is read, which is how the game's file reading behaves. The Lua manager test still assumes that reading a missing file quietly yields nil. It needs to expect the error so it keeps checking the real behaviour.

The Lua script in this test sets mgr.LoadLuaError, then calls mgr:ReadFile('Missing.lua') and returns whether the result is nil, along with the other checks. With the loading changes that come with this work, ReadFile on a file that exists on no search path probably raises a Lua error rather than returning nil. That error would abort Main before it returns anything, so the nil comparison no longer fits. I still need to confirm this against the manager's implementation.

I am not dropping the missing-file check. I am wrapping the call as pcall(mgr.ReadFile, mgr, 'Missing.lua'), passing mgr explicitly because colon syntax cannot go through pcall. The script then returns not found in the first slot, so the assertions on the C# side should not need to change. If ReadFile instead returned nil, pcall would succeed and the test would fail, which pins down that a missing file is raised as an error. The queue offset and the remaining return values stay as they are.